The owner-drawn list control crashes with an InvalidCastException while painting if DisplayMember is set and the items are not DataRowView objects, such as bound custom objects. It should draw each item's display text for any item type, not only DataRowView rows.

In the draw-item handler, displayText starts as the item's ToString(). Whenever DisplayMember is non-empty, the code casts the item to DataRowView unconditionally and reads the column by that name. The comment even admits that any other type throws. So a list bound to plain objects, or filled with them, with DisplayMember set cannot paint at all.

I keep the DataRowView path, since column indexing is direct and already works. For everything else I fall back to GetItemText, the control's own lookup that resolves DisplayMember through property descriptors and formatting. Casting to other known types or reflecting on the property myself would repeat work the base class already does. With an empty DisplayMember, the ToString() default stays as it is. A test should draw a list of custom objects with DisplayMember set to one of their properties. It should confirm there is no exception and that the property value is what gets drawn. DataRowView items should still show their column value.